The ConstituentMergeConfiguration add-form save activity names its form data type through a partly qualified `Constituent.Catalog...` path. The workflow activity classes should resolve these data types to the correct `Eltelix.DorveTec.Constituent.Catalog` client types without depending on namespace context, and should name them consistently.

Right now `ConstituentMergeConfigurationAddFormSave` inherits `AddFormSave(Of Constituent.Catalog.WebApiClient.AddForms.ConstituentMergeConfiguration.ConstituentMergeConfigurationAddFormData)`. That partial path only works if VB resolves `Constituent` through the enclosing namespace or imports to the right root. If a nearer `Constituent` namespace or symbol exists, the generic argument could bind to the wrong place or fail to bind. Every other reference in these attributes is already fully qualified from `Eltelix.DorveTec`, so I'm writing the data type out in full in the same way. That is more reliable than adding an `Imports` alias, which could still be ambiguous.

The Load, Save, AssignValues and combined AddForm activities for ConstituentMergeConfiguration, ConstituentMediaLink and ConstituentLetter need the same change in their inheritance, return types, parameter types and `LoadData` calls. Other generated activities probably need it too and still need a look. Runtime behaviour should not change. The check is that the project compiles and that each activity's generic argument resolves to the `Eltelix.DorveTec.Constituent.Catalog` form data type.